In the file-storage code of the Files namespace, two local names make the upload logic harder to follow than it should be. The FileInfo for the saved upload is called "filioinfo", which reads like a typo and says nothing about which file it is. The count returned by each stream read in the copy loop is called "nStart", which suggests a start position rather than a count of bytes read. The names should say what the values are, so that later readers do not misread the insert-and-cleanup path or the buffer copy loop. Behaviour must stay exactly as it is.

The method that records an upload builds a FileInfo for SaveFile before the try. Inside the try it reads that object's Length, LastWriteTime and Name for the INSERT into TWMP_UploadFile, and the catch deletes the file if it exists. The object is the file that has just been saved to disk, so I am calling it savedFile. That name also fits the comments around it: they say the file must already exist there, and that only the bare name goes into @SavePath. In the copy method, the int that receives OutPutStream.Read is the number of bytes just read into btr. The loop passes it as the count to FileStream.Write and stops when it reaches zero. "nStart" implies an offset, and someone could take it for the offset argument of Write, so nRead is the honest name.

This is a rename only. I am not restructuring the loop, adding a using block or touching the SQL text. Doing those together would mix a behaviour change into what should be a trivially reviewable edit. Each name has to change at every use. For savedFile that means the declaration, the Length and LastWriteTime reads, the Name passed to @SavePath, and the Exists check and Delete in the cleanup. For nRead it means the first read, the loop condition, the Write call and the read inside the loop. If I miss one, the build fails rather than the behaviour quietly changing, since both are locals. Nothing outside these methods can refer to them. The same kind of renaming is being done in the news-class tree code, so the two cleanups read consistently.

No new test is needed for behaviour. The existing paths should still pass. A successful upload should still insert the same Length, CreateTime and bare file name. A failed insert should still delete the saved file. A stream copy should still write every byte, including streams shorter than BufferSize, where the buffer is sized to the stream length.